The mesh-removal method on WorldRenderer is misspelled as RemoveMeshesBlock, while its companions talk about "meshed blocks" (the MeshedBlockListRenderer, for example). That makes it awkward to find and reads like a typo wherever it is called. In the rotatable-type registration in ItemTypesClient, the local holding the rotation subtypes has a cryptic abbreviated name. The method should be called RemoveMeshedBlock, and the local should get a clear name. Behaviour stays exactly as it is: this is a naming cleanup for readability and consistency.

Two names in ItemTypesClient bother me. When a raw type is rotatable, the code builds a RotatableSubTypes value in a local called rotst. It fills typeXPlus, typeXMinus, typeZPlus and typeZMinus from the index lookup, but only where the matching Rotated* name is non-null. Then it registers the value with RotatableData.Add. The abbreviation says nothing, so I'll call it subTypes after its type. The null guards stay as they are, and so does Add. The existing comment explains why it is Add and not the indexer: registering the same index twice without a Clear throws.

The second name is in the block-removal path. When HasCustomMesh[type] is true, the code calls WorldRenderer.RemoveMeshesBlock(position, type). That name looks like a slip next to MeshedBlockListRenderer, so I'll rename the method to RemoveMeshedBlock. The surrounding field MeshesBlocksLock also uses the "Meshes" spelling, and I could rename it too. I'll leave it alone here to keep this small, since it is private-looking state and not the call surface people hit.

The WorldRenderer declaration changes together with this call site. The method is public static, so every other caller in the project needs updating, and I still need to search for any remaining references, including reflection or string-based lookups, before the build is trusted. No runtime behaviour changes, so there is nothing new for a test to pin down. A successful compile shows the renamed method has no stale direct callers in compiled code. Any existing tests for rotatable registration, including the double-registration throw, should still pass unchanged.